Weather and fuel-dump behaviour in the flight tests does not match how the game should feel. In the storm mission, gusts shove a braked plane several tenths of a metre across the runway, and the camera shows no storm skybox. Once the plane is airborne, gusts should push it sideways, but a parked plane should stay put and level. In mission 24 (emergency return), the test airport has no sea, so the right way to finish, dumping fuel over the sea and then landing, cannot be flown. We want both paths to be flyable and checked, so the mission can be verified end to end.

Today the aeroplane takes gusts as an external force applied at an offset, kept apart from the wind it uses to work out the airflow. The storm test relies on this and asserts that four seconds of gusts move the braked plane more than 0.3 m. That is the behaviour I want to reverse. A plane standing on its brakes should not skate around. A plane in the air should be carried by the moving air. A push applied straight to the rigid body does neither: it acts the same on the wheels as in flight, and the wing never feels it as airflow.

Instead, I fold the gust into the air itself. The wind becomes the weather's wind plus the gust, and then the existing sideways damping, weathervaning and lift respond to it naturally. On the wheels, only a small share of the sideways airflow's push and turn should reach the plane. Lift on the ground also needs to depend on how far the nose is raised above the runway, not on its angle to the gusty airflow. Otherwise a gust could lift or roll a level plane.

The alternative would be to keep the external force and just zero it while the plane is touching. I reject that because in the air it would still be a shove, not air moving past the plane, and the slip I want to measure would not be real.

The storm test should then pin down two things. First, after four seconds braked, the plane has moved less than 0.1 m, is still on the runway, and has a roll angle under 0.01. Second, after takeoff, over fifty 0.02 s steps, the largest sideways speed relative to the steady wind (velocity minus the weather's wind, projected on the plane's right) exceeds 1. While there I also assert that the camera's skybox material is named Skybox44. For that to work, the camera built by the scene setup needs a Skybox component, so that needs to be added there.

Mission 24 has a steady crosswind, and I don't want that new air handling to drift it off the strip during the takeoff roll. So after takeoff I check that x stays within ±30, which keeps it over the 60 m runway.

The fuel dump only succeeds over the sea, and the test airport is plain ground. The scene builder should add a sea when the airport table marks it as a sea airport (skybox 1, the ocean). The sea should be tagged "Water", sit just above the ground, and start 200 m short of the runway's south end, under the approach. I still need to look at how the mission decides "over the sea". I am probably relying on that tag, so I should confirm it.

The existing test becomes two runs that share a local helper. The helper takes off, follows the line to the end and steers straight for 35 steps until the return is triggered. The first run keeps the current checks: the path changes, the dump button appears, and dumping over land fails with WRONG_FUEL_DUMPING_POINT. The second run flies south until z < -2000, dumps the fuel, lands, and asserts that there is no wrong-point message, that SUCCESS appears, and that no exceptions were raised.